The mail reward handling in UIPopupMail uses throwaway local names like `_temp`, `avatarTemp` and `tempContent`. They say nothing about what the values are: a parsed reward amount, one avatar entry, and the separator placed between reward items. Nearby UI and logging code has the same problem. Readers have to trace each variable to learn its role, which slows review and invites mistakes when the reward message logic is touched. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the parsing, the reward text, the separators and the order of items.

In the mail popup, the reward JSON is read with JsonMapper.ToObject. If there is a "coins" key, the value is parsed into an int called `_temp`, and when it is above zero a localized "Economy.Coin" line with " x{0}" is added to `_rewardMsg`. The "boxes" branch repeats this using "Economy.Box". For the avatar list, each element is held in `avatarTemp` and turned into a "Hero.{name}" lookup. Last, a loop joins the messages, putting either "！" or "，" after each one through `tempContent`. None of these names say what the value is, so the code reads as if it is juggling anonymous scratch values.

I want to rename in place and not pull the coins and boxes blocks into a shared helper, even though they clearly repeat each other. A helper would change the structure and widen the review, and the goal here is only readability with no change in behaviour. So `_temp` becomes `_amount` in both branches. Each one lives in its own if-block, so reusing the name does not clash. `avatarTemp` becomes `avatar`, and `tempContent` becomes `separator`, which matches the existing comment about full-width commas and the final exclamation mark. The same kind of renaming goes into the other UI scripts at the same time, such as `ns`/`es` to `maxExp`/`exp` and `temp` to `notice`. This keeps the naming consistent across the project.

These are local renames, so no callers or serialized fields are affected. I still need to check that no other reference to the old names is left in each scope. The edge cases are unchanged: zero or negative amounts are still skipped, and the last item still ends with "！". A test built from fixed reward JSON should check that the combined string is exactly the same as before, for example "Coin x5，Box x2！". It should also check that an amount of zero adds no line.